The Dexterity ODBC query and execute paths create an OdbcCommand and an OdbcDataAdapter for every call and never dispose them. This leaks unmanaged ODBC handles under repeated use. Both objects should be released deterministically once each fill or non-query execution finishes.

In the select path, the code builds an OdbcCommand `oc`, sets its Connection to `_dexConnection`, and attaches it to an OdbcDataAdapter `odapt` as the SelectCommand. It then calls `odapt.Fill(ds)` and sets `odapt = null`. The execute path does the same thing with InsertCommand and ExecuteNonQuery, then nulls both references. Nulling a reference does not dispose anything. The native statement handles stay alive until finalization, and that builds up when these methods run in loops. I'll wrap the Fill and ExecuteNonQuery calls in stacked `using (oc)` and `using (odapt)` blocks. That keeps the current construction code as it is and still disposes both objects if the call throws.

Disposing the command does not close `_dexConnection`, so the shared connection stays usable for later calls. The existing null assignments become unneeded, but they do no harm. The connector class in the Dynamics GP namespace has the same pattern with `odbcCommand` and `dataAdapter`, so it gets the same treatment. A test should run many fills and executes in a row against one connection and check that results are unchanged and the connection stays open. It should also check that a failing command still leaves the objects disposed.